On the employee payslips screen, a generated payslip cannot be opened again from the grid. Payroll staff need to pick an employee, choose the month and year, and open that month's payslip to review or change its approval status, approver, approval date, remarks and component amounts. If no payslip has been generated for that month, the screen should say so instead of opening an empty form. After a save, the grid should refresh.

The payslips form already has an EditPayslipToolStripMenuItem on its context menu, but nothing handles its click, so the item does nothing. The data is already available: EmployeeManagement.GetEmployeePayslipList takes a dataset, a year and an employee id and returns that employee's payslips for the year. The edit dialog, frmAddEditPaySlip, exposes EmployeePayslipId, Status, txtApprovedBy, DTApprovedDate and txtremarks. The employee list does much the same for pay structures: it fills frmAddEditPayStructure from a DataRow and formats ApprovedDate as "dd/MMM/yyyy" with the invariant culture. I'll follow that pattern so both screens behave alike.

Since the list covers a whole year, I'll filter it with Select on PayMonth equal to CInt(cmbMonth.Text) and take the first match. If nothing matches, I'll show "Payslip not generated yet" and exit before creating the form. The employee id comes from the "Id" cell of the row that holds the first selected cell, and a guard on SelectedCells.Count keeps an empty selection from failing. I'll call LoadGrid(0) only when the dialog returns OK, so cancelling leaves the grid as it is. ApprovedBy, Remarks or ApprovedDate may be DBNull on an unapproved payslip, and the direct assignments would then throw; I still need to check what GetEmployeePayslipList returns for those columns. A test should cover three cases: a generated month opens with the right id and field values, a missing month shows the message, and only OK refreshes the grid.